The player's spawn countdown field is named `m_bSpawningTime`. The `m_b` prefix marks booleans, but this field is a float timer. That misleads anyone who reads the spawn-blink logic. Rename it to follow the float naming convention without changing any behaviour.

The player class holds `m_bSpawning`, a Boolean, next to `m_bSpawningTime`, a float. The player's update code subtracts elapsed seconds from the float and clears `m_bSpawning` when it reaches zero or below. The same float drives the cosine alpha blink. Other float timers in the class, such as `m_fIdleTime` and `m_fRunningTime`, use the `m_f` prefix. The `m_b` on the timer looks like a slip, and it makes the two spawn fields easy to confuse. I'm renaming it to `m_fSpawningTime`. I'm not changing its type or meaning, because the type is already right and only the name is wrong.

The rename has to reach every reference. That means the declaration, the decrement, the `<= 0` check, the alpha formula and the doc comment in the player class. In the game file, the two places that reset the timer to `m_kSpawnMax` must also change: one when a life is lost and one when the level goes back to playing. Probably nothing else uses the field, but I'll search the project to be sure. A build is the main check. A test could confirm that after a respawn, `m_bSpawning` clears once about `m_kSpawnMax` seconds have passed, just as it does now.